Free text typed or pasted into the dispatcher client can contain the message separator characters, '°' in particular (say "Fieber 39°"). Today such text goes to the server as it stands, and it breaks the message. Street names, remarks, patient names and the free-text transport destination are all affected.

Two faults also show up in the unit status dialog. Confirming it without a status change blanks the unit's row in the list. After a save, the team leader label shows a medical qualification text instead of the leader qualification.

Wanted outcome: separators never reach the wire from user text, rows stay intact, and labels are right.

The client builds every server message by joining fields with '°', batching messages with '^' and ending a transmission with '*'. Several builders concatenate user text straight in. Message 17 and message 19 both take patient name, first name, street, postal code, town, phone and info raw. The "Sonstige Ziele" branch of the unit status save in the main form appends `SZO.tbxZO.Text` unchanged. Transportziel does the same with `tbxZO.Text` in case 2 and relies on `Transportziel_KeyPress` to block separators. That guard covers only typing, not pasting or programmatic setting. So a single '°' in a remark shifts every following field, and a '*' would cut the batch short.

I want one stripping step at the point where each message is assembled, not in each input box. Key filters already exist and plainly miss paste, and the displayed value should keep what the user entered. `ETBeingabe.clean` strips the separators, and I apply it to each free-text field as it goes into the string. Dates are written with `ToString("yyyy°MM°dd°")`, where the separator is intended, so they stay outside the cleaning. The stored `ZOtext` stays as typed and only the sent copy is cleaned. The other free-text senders (incident data, remarks) need the same treatment, so I still have to go through the remaining builders in the project.

The status dialog has its own fault. When `SZO.rmz == 1`, the save path builds a fresh `ListViewItem` and always writes it over the selected row. If `newStatus` is -1 nothing fills that item, so the row loses its text, name and colours. A destination-only change, or a plain confirm, wipes the unit from view. I make the replacement happen only when `newStatus != -1`, and otherwise leave the row alone. That still needs a check against the colour-refresh logic that follows.

In the same area, the label refresh after a save sets `E_lblTeamLeader` using `MEDqualifikationID2TXT_long(FÜqualifikation)`. That maps the leader's qualification through the wrong table. It should use the leader mapping, `FÜqualifikationID2TXT_long`.

While testing I also want the receive decoding loop to stop at the end of the char array when no '\0' terminator arrives. Right now it indexes past `bc.Length`. With that bound in place, the integration helper no longer needs to hand the finished second program a fake idle connection. A server test can also push an empty frame.

The tests should pin each of these down. I add '°' into inputs and assert the stored value comes back without it:
- "Hauptstraße° 5" should be stored as "Hauptstraße 5".
- "Zugang über Tor° 3" should be stored as "Zugang über Tor 3".
- The first name "Janina°" should be stored as "Janina".
- A third unit sent to status 7 with free destination "Zelt° 5" should end up with `ZOtext` "Zelt 5".

The patient helper types "Fieber 39°" as diagnosis text. Every patient created through it then exercises the path, and creation must still succeed.

For the status dialog, confirming the second unit unchanged must leave its row text as "J14 KTW [J14 KTW]". I also seed a team leader via message 66 with FÜ 4. The label must read "Truppführer" on selection and still end with "(Truppführer)" after a status save.